The chart-drawing class in Zalrilio.Graphic is hard to read and keeps compiler noise around. Some local names in the axis-scale calculation say the wrong thing: a value range is called a count, and an axis height is called a unit width. The two arrowhead point arrays are misspelled "ponit". There are unneeded usings and a redundant conversion of a split result to an array. I want this tidied so the code reads truthfully, with no change to how any chart is scaled or drawn.

The method that works out the axis scale is where the names mislead most. It takes maxValue minus minValue and stores it in yAxisCount, but that is the span of data values, not a count of anything. Next it takes CenterPointF.Y minus three YSpans and stores it in yUnitWidth. That is the usable pixel height of the Y axis, which then gets divided by YCount minus one to give YUnitHeight. The X branch has the same problem: xUnitWidth holds the whole usable axis width before it is divided into XUnitWidth. Because the local and the property share a name apart from case, it is easy to misread which one holds a per-step value. I'll rename them to yValueRange, yAxisHeight and xAxisWidth so each name says what it holds.

The arrowhead helpers DrawYPolygon and DrawXPolygon both spell their arrays "ponit". It's a small thing, but it shows up in search and makes the code look careless, so they become pointYs and pointXs. Every use is inside those two short methods, so the rename stays contained.

In the title-drawing code, each "-" in the title is replaced by char 255 and the string is split on that character. String.Split already returns a string array, so the trailing ToArray only copies it again. Dropping that call removes the one LINQ use I know of in this file. I still need to search the rest of the file for any other LINQ call before I remove the System.Linq using. The using for Zalrilio.Graphic can go regardless, because the class already sits inside that namespace. I'll leave the Replace-then-Split approach as it is, even though splitting directly on "-" would be simpler. Changing it is a behaviour question (empty segments, other separators), and this is a pure cleanup pass.

In the same sweep, ProductMonthInfo's (year, month) constructor sets Year and Month again after calling base(year, month). The base constructor probably sets those already. Before I delete the two assignments, I need to confirm that the base really does store both values and that neither property is shadowed or redefined in the derived class. Otherwise the object would end up without its year and month.

The arithmetic itself must not change. The YCount > 1 guard stays. The Math.Round to zero decimals on the unit height stays. YUnitValue keeps its floor of 1 and its ceiling rounding, so a flat series or a single month still gets a nonzero step. The X step is still computed only when there is more than one point, which leaves the default width of 30 in place for a single point.

A test should pin the scale values before and after the cleanup, using the cases the comments describe. At 600 high with YCount 15, YUnitHeight should be 29. At 800 wide with 12 points, XUnitWidth should be 62. A range of zero should still give a YUnitValue of 1. It should also check that a title like "23年-7月" still splits into exactly two lines, and that a ProductMonthInfo built from year and month still reports those values.